Applying and re-keying bundle diffs leaves the bundle in an inconsistent state. After pending diffs are applied, the bundle still reports its old version. Renaming a diff to a new version fails when the old version is equivalent but not the identical key object. Both should behave correctly.

In the apply loop, ApplyDiff(this, Diffs[key]) updates base.Version, and the comment relies on that. But this class has its own Version, which is probably a hiding member, and nothing copies the base value into it. Callers reading Version therefore see a stale value after the loop. I assign Version from base.Version right after each ApplyDiff, so after the last diff it carries the target version. Changing ApplyDiff itself could affect other callers.

In the re-key branch, Diffs[oldVersion] is an exact dictionary lookup. A ClientVersion that compares equal through ClientVersion.CompareTo can still miss, probably because equality or hashing doesn't match CompareTo. I find the stored key with CompareTo(k, oldVersion) == 0, then read and remove by that key so the old entry really goes away. If nothing matches, First throws rather than the indexer, so the exception type changes. I need to confirm System.Linq is imported. Tests should check that Version matches the last diff after applying, and that re-keying through an equal-but-distinct version object leaves exactly one entry, under newVersion.